Three UI components misbehave in edge cases, and each needs a test that pins the right behaviour. The corner-rotating mesh modifier fails on an empty text mesh instead of leaving it alone. A number selector whose value is set from code through SetCurrentValue keeps showing its old label text. The scaling table layout reports a preferred height equal to its minimum height, so rows never grow to fit their preferred content. Each of these should behave correctly and stay that way.

The rotation modifier's ModifyVertices reads verts[0] to verts[3] directly, and its doc comment says the mesh must hold at least four corners. An empty text produces no vertices, so ModifyMesh probably ends up indexing an empty list and throws. The fix is an early return when there are fewer than four corners. The test builds an empty VertexHelper, runs ModifyMesh, and checks that currentVertCount is still 0. For the selector, the value setter in HLEnumSelector assigns m_currentValue and syncs the index, but it never touches m_label. A comment there even admits the old text stays until the next step. Writing m_currentValue.ToString() into the label when m_label is set fixes that, and NumberSelector probably inherits it. The existing selector test gets a TextMeshProUGUI wired in as m_label, then calls SetCurrentValue(30) and checks both Value and label.text.

In the scaling table, the final loop adds m_preferredRowHeights into both totalMin and totalPreferred. As far as I can tell that array is filled from each cell's minimum height, so preferred always equals min. Meanwhile the per-cell preferred height goes into m_preferredColumnWidths[column, 2]. That is the wrong index, it is keyed by column rather than row, and it already includes padding, which SetLayoutInputForAxis adds again through padding.vertical. Rather than reuse that slot, I'll keep a local per-row array holding the tallest preferredHeight plus m_rowSpacing in each row, and sum that for the preferred total.

The new test uses a 2-column table with three cells, all with a minimum height of 30 and preferred heights of 40, 60 and 40. That gives two rows, so min should be 60 and preferred should be 60 + 40 = 100. This assumes the default row spacing and padding are zero, which is worth checking. The other fixes in this batch, for bindable targets and LogicalToggle3 indices, get their tests in the other test file.